In the leaderboard's GetRandomNick, the string of vowels that makes a picked name be rerolled is called `bads`. That name does not say what it is for. Readers have to work out that it lists letters a name should not end with. The name should say this plainly, with no change in behaviour.

GetRandomNick sometimes builds a new nick. The rest of the time it picks one from `names`. When it picks, it tries up to ten times to avoid a name whose last character is in the vowel set "aeiy". That set sits in a local called `bads`, and the name tells a reader nothing about which part of a name is "bad." I rename it to `badEndings` so the while condition reads as what it checks: the final character of names[i]. The loop bound, the literal, the random-generation branch and the retry logic all stay exactly as they are.

The PseudoMultiPlayer copy of GetRandomNick has the same check, using a local called `con`. It gets the same name so the two stay parallel. Merging the two methods would be a bigger, riskier step and is out of scope here. Because this is a local rename only, nothing outside the method is affected. No test has to change; the existing behaviour is exactly what should stay fixed.